Printing a graph on Mono gives the wrong size. The graph image does not come out at the intended print width and height on the page, because Mono sizes it differently than .NET does. Printed graphs should have the requested physical dimensions on every platform.

The print routine renders the pane with GetImage at the control's Width and Height, with printingScale as the image's DPI. It then draws that bitmap with DrawImage at a Point, which sets the position only. The offset is the margins minus PrintableArea plus XOffset/YOffset times 100, all in hundredths of an inch. On .NET, drawing at a Point takes the output size from the image's DPI. Mono instead treats the bitmap's pixels as page units, so the graph comes out at the wrong physical size. The fix is to draw into a Rectangle that keeps the same origin and uses PrintWidth*100 by PrintHeight*100 as its size. That fixes the size in page units no matter how each runtime reads the resolution.

Fixing DPI metadata on the bitmap is an alternative, but it still depends on each runtime's behaviour. Stating the size explicitly is simpler. I also need to check that PrintWidth and PrintHeight are in inches here. A test should compare the printed graph's bounds with PrintWidth and PrintHeight on both runtimes. Separately, Mono rejects PrintRange.CurrentPage, so in that case the print range setup needs to ask for the selected tab as a single page.